When a hub is given by host name, the connection page offers no endpoints for it: resolving the name returns an empty list. Users need each IPv4 address the name resolves to offered at the chosen port. A name that does not resolve should give an empty list, not an error.

GetIPsForGeminiHost today builds an empty list of ConnectionDetials and returns it unchanged. Whatever netbiosName and port the page passes in, the user gets nothing to pick from, so reaching a hub by name is impossible. The using directives also still pull in the Optec namespaces, while the hub code now lives under DalroTix, so those need swapping as well.

I resolve the name with Dns.GetHostAddresses and add one ConnectionDetials for each address whose AddressFamily is InterNetwork, all at the given port. I keep IPv4 only because the connection string is "address:port", and HubController treats any endpoint containing a colon as TCP. An IPv6 literal would break that split. An unknown name makes Dns throw SocketException. I catch that and fall back to the empty list, so the page simply shows no choices. Tests should check that a name with only IPv6 addresses yields an empty list, that an unresolvable name yields an empty list without throwing, and that "localhost" yields the loopback address with the given port.